The two public-key encoding getters, the 0x7F49 form and PublicTLVTCOS4, hold their intermediate TLV pieces in locals named Elem and Elem2. The names say nothing about what each piece contains, so readers have to rely on the nearby comments to know which is the modulus and which is the exponent. Rename the locals so the code describes itself. The encoded bytes must stay exactly the same.

Each getter builds two TLV objects and combines them under an outer tag. The first getter puts the modulus `m` under 0x81 and `pubExponent` under 0x82, then wraps both in 0x7F49. PublicTLVTCOS4 encodes each as an INTEGER (0x02) and wraps both in a SEQUENCE (0x30). In the 0x02 case both elements carry the same tag, so the locals `Elem` and `Elem2` are the only thing separating modulus from exponent. Their order inside `SBConvert.Combine` is what makes the encoding correct, and an anonymous name makes a swap easy to miss.

I'll rename them to `modulusTLV` and `exponentTLV` in both getters. Only the names change; the calls, tags, casts and argument order stay the same. I considered inlining the calls into the `Combine` arguments, but that gives longer lines with no names at all. Since these locals exist only inside the getters, nothing outside this file should be affected, though a quick search for other `Elem` usages is cheap.

A test should pin the byte output of both properties for a fixed modulus and exponent. It should confirm the modulus element comes first and the exponent second, with the same bytes as before the rename.